The partner list callback on the map shipping screen is typed with a delegate whose name, `qs`, in the `CompilerGenerated` namespace, says nothing about its purpose. Callers should use a readable, general callback type, so the code is easier to follow and the `CompilerGenerated` namespace can be dropped.

Right now the quest partner lookup passes an anonymous method wrapped in `global::CompilerGenerated.qs`, which takes an int count and a list of `PartnerModel.HelpablePartner`. The name is unclear and hides the signature. The map top partner and gift controllers also import `CompilerGenerated` only for delegates like this. I want a general two-argument callback type, `CallableAction<int, List<PartnerModel.HelpablePartner>>`, here, and I will remove those `using CompilerGenerated;` lines elsewhere. Keeping a renamed one-off delegate would just move the same problem.

The body of the callback stays as it is. It still fills the list only when `count > 0`, and the list stays empty until then. `CallAllListByQuest` probably has to take the new type in its signature. I also need to check that `CallableAction` exists with the right arity. The new code uses bare `List<...>`, so this file needs `System.Collections.Generic` in scope. A test should check that partners appear once the callback fires with a positive count, and that the list stays empty when the count is zero.